The local variable in SafeCompareAttribute is named `id`, but it holds whether the attribute matches the expected value. The name misleads anyone reading or maintaining the comparison logic. It should be named for what it means, with behaviour unchanged.

SafeCompareAttribute returns a bool telling whether an IDataObject's attribute, turned into a string, equals the given value. If the attribute is missing, it returns true only when the expected value is null, empty or whitespace. Any exception leaves the default false. The result variable is called `id`, which suggests an identifier rather than a comparison outcome. I'm renaming it to `equal` across its declaration, both assignments and the return. Other places with similarly vague or misleading local names get the same treatment at the same time. I'm not restructuring the method, for example into an early return or an expression body. This task is only about naming, and a pure rename keeps the risk of a behaviour change at zero.

Nothing outside the method sees the local, so callers don't need touching. Existing tests should still pass. If coverage is added, it should pin down four cases: a matching attribute returns true, a mismatch returns false, a missing attribute with a whitespace value returns true, and a missing attribute with a non-empty value returns false.